The plant components report an invalid value passed to SetDataValue in inconsistent ways. Some classes build the error Result from a bare 28011. The plant unit-of-measure class casts ResultNumber.Component_ErrorInvalidValue to int first. Both hide the intent, and the bare literal can drift from the enum without anyone noticing. Every plant component should report this error by naming the ResultNumber member directly, with no casts and no magic numbers. The severity, the localized message and the returned Result should stay exactly as they are, so that callers see no difference.

In this class, SetDataValue switches on the column name. Each of ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM checks the runtime type of the incoming value. If the type matches, it stores the value in _plantUnitOfMeasureBaseData and marks the column not-null. If it does not match, it assigns oResult a new Result built from (int)ResultNumber.Component_ErrorInvalidValue, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message carries the column name, the expected type name ("System.String" or "System.DateTime") and the offending value converted to a string. Unknown names fall through to base.SetDataValue.

Nothing here is functionally broken. The problem is that the same error is spelled two ways across the plant components. The sibling classes pass the literal 28011, and this class casts the enum to int. The literal is the worse form because nothing ties it to the enum. The cast is only noise, but it shows that the enum is being turned back into a number at the call site. I want every site to pass ResultNumber.Component_ErrorInvalidValue itself. The number then lives in one place, and a search for the enum member finds every place that raises it.

Passing the enum directly depends on Result accepting a ResultNumber as its first argument. I still need to check that such an overload exists, or add one that forwards the enum's underlying value to the existing int constructor. I prefer this to keeping the cast everywhere, because the cast is easy to forget, and the sibling classes show that people then reach for the raw number instead. I also considered a per-class helper for the invalid-value result. I am not doing that, because each switch arm still differs in the type name it reports, and a helper would add indirection for three arguments.

The edge cases are about keeping behaviour identical. The new overload must produce the same stored number the int path produced. It presumably equals 28011, since the other classes swap that literal for the same enum member, but I should confirm the enum's value before relying on it. ResultSeverity.Error, the resource key, the column name and the type strings all stay as they are. The success branches, the CanAutoLoad/LoadByKey calls and the default delegation are untouched. Overload resolution also needs a look. If some call site passes a plain int that could also convert to the enum, the compiler must still pick the int constructor.

The same edit runs through the other plant component classes, replacing 28011 in their SetDataValue arms for string, DateTime and Int32 columns. Other files in the area probably contain more literals or casts of this kind. A search for 28011 and for "(int)ResultNumber." should catch the rest. I will leave any unrelated result numbers alone unless they follow the same pattern.

A test should call SetDataValue on one string column and one DateTime column with a value of the wrong type, for example an integer for CODE and a string for EFFDATE. It should assert that the returned Result carries the number of ResultNumber.Component_ErrorInvalidValue, has Error severity, and has a message that includes the column name and the expected type. A companion case with a correctly typed value should confirm that no error is returned and that the value is stored.